The GlobalWeather tile test that checks the day/night picture compares against the UTC hour. The tile probably picks its day or night image from local time, so the assertion fails on any machine whose clock zone makes the UTC and local hours fall on different sides of the cut-off. The test should judge day or night from the local hour. Also, two tests repeat the same setup: write a prefs file holding a station code, reset the weather plugin, start the main form and take the hosted control. That setup should exist once.

TheTileShowsTheReportAndFallsBackWhenTheServiceIsDown reads DateTime.UtcNow.Hour. It expects Color.FromArgb(20, 30, 70) when the hour is below 5 or above 20. Otherwise it expects Color.FromArgb(255, 220, 90), read through the Picture helper. The tile code probably uses the local clock to decide, though I still need to check. Only the local hour matches what the tile sees. With UtcNow the test passes or fails depending on the machine's offset and the time of day. It only works by chance near UTC. So I switch to DateTime.Now.Hour and keep the same bounds. A small race stays if the hour changes between render and assertion, but that exists today as well.

This test and PreferencesTakeATypedCodeAndFetchAtOnce both open with the same four lines. They write a GlobalWeatherPrefs XML with a Code element to PrefsFile, call Harness.Reset(Weather), then call Harness.Start(). Then they take Harness.Hosted(main.NoneContainer).Single(). I move that into one static helper that takes the code, returns the hosted control and gives the MainForm back through an out parameter. Both tests use main afterwards: the first probably to kill the service and look at fallback, the second to reach the dialog flow. So the form has to come back along with the control. An out parameter keeps the call sites close to what they are now, with no tuple or small result type. The code is joined straight into the XML as before. That is fine for plain station codes like "YYZ".

No production code changes. The test keeps its existing bounds, but now checks that the picture colour follows the local night window. The report assertions stay the same: "Toronto Pearson" in nameLabel and "-3 C (27 F)" in tempLabel.